The scroll viewer's click-and-drag panning is always active, and no caller can switch it off. Some modes need to turn drag scrolling off temporarily, for example while another interaction uses the mouse. While it is off, presses and drags should not scroll or grab the mouse, and re-enabling it should restore normal behaviour.

Right now ScrollHandler always reacts to the mouse. On a left press that is not on a scrollbar it takes mouse capture and begins tracking. MouseMove scrolls while the viewer holds capture and no click has been reported through _isClickHandled. MouseLeftButtonUp decides between a drag and a SingleClick. No caller can stop this, so I'm adding a public settable IsScrollEnabled property that defaults to true, which keeps current users unchanged. I'm using a property rather than unsubscribing the event handlers because it is cheaper, reversible, and keeps the wiring in the constructor as it is.

When disabled, the press handler returns before capturing, in the same way the scrollbar check returns, and MouseMove returns right away. The edge case I care about is the button-up. If capture was taken before the flag flipped, returning early would leave the viewer holding the mouse. So the disabled path still calls ReleaseMouseCapture and then skips click detection. A test should check three things: a press-drag while disabled does not change the offsets and does not capture; a press while enabled followed by disabling and then release leaves IsMouseCaptured false; and re-enabling brings back both drag scrolling and SingleClick.